The file audit skips the starting folder. Files sitting directly in the directory the scan begins from never show up in the log; only files in its subfolders are recorded. Every directory in the tree, including the top one, should be logged once with its files, so the audit is complete.

Right now, `DirectoryRecursion` loops over the child directories of `ParentDir`. For each child it calls itself, uses the returned path (which is just `Child` again) to get that child's files, logs the child's path and then logs each file. So every directory is logged by its parent's loop, never by its own call. The top-level call has no parent, so the starting folder and its files never reach `FileAudit`. A leaf folder is still logged, but only because its parent handles it.

I'll make each call responsible for its own directory. It first recurses into every child, then gets the files of `ParentDir`, logs `ParentDir`, and logs each file with the same version-info rule as before. Recursing first keeps the existing order, where deeper folders come before the folder that contains them. Each directory is still logged exactly once, so nothing is duplicated. The return value is no longer used inside the loop but can stay for any callers. A test should build a root folder that holds files plus nested subfolders, and check that the root and every subfolder each appear once, with all of their files.